Packets carrying a one-character table name are not recognised as this message type today. The type check tests the second byte of the table name slot, so they fall through to the base agency event change type. Any non-empty table name should be enough for a match.

Right now MatchesPacket requires the base CadAgencyEventChange match. It also requires both packet.msg.Length and msg_size to be at least 23, and it treats msg[22] being nonzero as the sign of a table name. The comment itself says the slot begins at offset 21. So a name of exactly one character has a zero terminator at 22 and is rejected. That is an off-by-one in which byte gets tested. The fix is to test msg[21], the first byte of the slot, and lower both length guards to 22 so the index stays in bounds. I'm keeping the double guard on Length and msg_size, since msg_size may be smaller than the buffer.

Edge cases for tests: a packet whose slot holds a single character followed by zero should match. A packet with a zero at offset 21, meaning an empty name, must still not match. A packet exactly 22 bytes long with a nonzero byte at 21 should match. A 21-byte packet must return false without throwing. Callers that relied on one-character names being classed as the base type should probably get a look.